Opening a popup screen with a parameter sometimes shows it before its view model has finished loading, so the popup can appear with empty or stale data. Any error from that setup is also lost. The popup should open only once its view model is ready, and a failure should reach the caller.

Today PopupNavigateToAsync creates the Popup, calls InitializeAsync on its BaseViewModel without awaiting it, and then returns the task from ShowPopupAsync. The initialization task is just dropped. Whatever it loads can arrive after the popup is already on screen, and any exception it throws is never observed, so the caller never learns that setup failed. The fix is to make the method async, await InitializeAsync first, and then await ShowPopupAsync. This keeps the order: load first, then show.

I am not wrapping this in MainThread.InvokeOnMainThreadAsync the way the regular NavigateToAsync does. That would change which thread the popup runs on, and the only fix needed here is ordering. One thing to note is that the returned task now also carries any initialization fault. Callers that awaited the old task should still be checked to make sure they handle that. A test should pin down two things: a parameterised popup whose view model data is already loaded when it appears, and an initialization failure that reaches the awaiting caller.